The generated XAML type info for the sphere-of-influence screen no longer lines up with the view models. Its member accessors for SOI_Affiliation and its AccountPersonLocation property still name these types directly under SeltaVo.ViewModel. The view model types are now being organised into their own SeltaVo.ViewModel.SphereOfInfluence namespace, so these accessors no longer compile. The project needs to build again. The affiliation bindings (role, influence, badges, arrows, text placement, selection and so on) should keep reading and writing the same properties as before, so the screen behaves exactly as it does today.

The type info class holds a long run of small accessors, numbered from get_2296 to set_2327, one getter per bindable member of SOI_Affiliation, with a setter beside only some of them. Each one casts the incoming object to global::SeltaVo.ViewModel.SOI_Affiliation and then reads or assigns a property. Setters for reference types cast Value directly. Setters for value types unbox with (bool)Value or (int)Value. The AccountPersonLocation setter also casts Value to global::SeltaVo.ViewModel.SOI_AccountPersonLocation.

The problem is the type names in those casts. The sphere-of-influence view models are moving under SeltaVo.ViewModel.SphereOfInfluence, so every fully qualified reference to the old location stops resolving. I need to rewrite each cast to the new namespace. That covers both SOI_Affiliation and SOI_AccountPersonLocation.

Other types these accessors mention stay where they are. ParentVM is still cast to global::SeltaVo.ViewModel.VMSOI, and Affiliation is still cast to global::SeltaVo.Model.MAffiliation. I should confirm that VMSOI really stays in SeltaVo.ViewModel and is not part of the same regrouping, because if it moves as well, that cast has to change too.

A using directive or a type alias might look cheaper, but it would not help here. The file spells every type with global:: and its full namespace, so a using has no effect on these lines. An alias would also make this one block read differently from the rest of the file. I will keep the fully qualified style and simply update the namespace segment. That way each accessor still states plainly which type it targets.

I am limiting the scope to the type names. The unboxing behaviour the nearby comments describe stays as it is: a null Value for a bool setter, or a boxed non-Int32 value for CountBadge, still fails. Changing that would be a separate task.

The same file probably has more references that need a look. The type table or name lookup likely registers "SeltaVo.ViewModel.SOI_Affiliation" as a string. The SOI_Control accessors starting at get_2328 may reference other sphere-of-influence types. There is probably also an activator for SOI_Affiliation. If any of those keep the old name, the build may succeed while binding lookup quietly fails at runtime. I also need to check any XAML that maps an xmlns prefix to SeltaVo.ViewModel to reach these types.

The first check is that the project compiles. After that, a test should go through the type info provider: resolve the SOI_Affiliation type by its new full name and fetch members such as IsNew, CountBadge, ShowTextTop and AccountPersonLocation. It should then round-trip a value through each setter on a real instance and check that the getter returns it. It should also confirm that looking up by the old name no longer finds the type, so that a stale registration somewhere else is caught.